When the catenary generator cannot produce a cable, the catenary commands carry on and add nodes anyway. One example is a top tension smaller than the cable's own weight over the span. The unfilled interior coordinates become garbage geometry in the model. The add should stop instead, tell the user the catenary data are bad, and leave the model unchanged.

In AddCatenary, the call GenerateCatenary(x, y, z, tensions, noOfNodes, generationType, dblWeight, param1, catSagging) is made inside a try block, and its return value is ignored. Only an exception aborts, and then with a "Bad catenary data" box. The non-perbolic branch returns whatever FrmAddCatenaryExplicit.GenerateCatenary returns. Its comment even admits that AddCatenary does not inspect that code. So a non-zero error code lets node creation continue with arrays that are probably unfilled. I'll capture the return value and, when it is non-zero, show the same "Bad catenary data are specified" message with the code appended, then return false. That matches the existing exception path. I also need to update the stale comment. The perbolic branch's return value flows through the same check, since the routine returns it directly.

The explicit form and the other caller have the same ignored status. They need the same treatment so every catenary menu behaves alike. A test should drive both menus with a tiny tension and weight. It should assert that the message box starts with "Bad catenary data" and that the node count is unchanged.